The custom alert dialog comes back broken when Android recreates it, for example after a rotation or after the app is restored from the background. Its title, message and button texts are gone, and pressing either button can crash the app. The dialog should show the same texts and the same single-button or two-button layout after recreation. A button press on a recreated dialog should at least close it without crashing, even though the screen that opened it is no longer wired to it. Users lose their place or the app whenever this happens.

Today `CustomAlertDialog.NewInstance` stores the show-title flag, title, message, both button texts and the single-button flag in plain instance fields through an object initializer. `OnCreateView` reads those fields to fill `tvTitle`, `tvMessage`, `buttonCancel` and `buttonContinue`, and the click handlers call `mListener.OnDontSave()` or `mListener.OnContinueSave()` directly. When the system recreates the fragment, it builds a fresh instance through the default constructor. The fields come back null or false, so the dialog shows empty texts, hides the title, and shows both buttons. `mListener` is null too, because it is set only by `SetListner` from the caller, so a tap throws.

The fix that fits the Android model is to put the values into the fragment's `Arguments` bundle inside `NewInstance`. The framework saves and restores that bundle with the fragment, so `OnCreateView` can read everything from it. I could instead save the fields in `OnSaveInstanceState` and read them back, but arguments already persist and need no extra plumbing. I will keep the static factory signature so no caller has to change. The fields become redundant and can go. I read the booleans with an explicit false default, which matches how the fields defaulted before.

The listener is a live object and cannot go in a bundle. Re-attaching it would mean finding the host activity or a target fragment, which is a bigger change. For now both handlers should use a null-conditional call, so a recreated dialog simply dismisses itself. I will comment that behaviour so nobody reads it as a bug. Callers that still call `SetListner` right after `NewInstance` keep working as before. Whether any caller relies on the callback firing after recreation still needs a look.

A test should show the dialog in both single-button and two-button modes and force a recreation. It should then check that the title visibility, message and button texts match what was passed in, and that `buttonCancel` stays hidden in single-button mode. Tapping either button on the recreated dialog must close it without throwing. The normal path should also still reach `OnContinueSave` and `OnDontSave`.